Several AI-completion wrappers and the AI result, translate and diff-viewer windows assign a value to a local variable only to return it or pass it on right away. That adds noise without adding meaning. The wanted outcome is a tidier version of these paths in which each value is returned or passed directly, with behaviour unchanged, so the code reads more plainly and is easier to maintain.

In the completions class, the summarize, translate and grammar wrappers each await the core call into a local such as summary, translation or correctedText and then return it on the next line. The front-matter variants strip front matter with MarkdownUtilities.StripFrontMatter first and then do the same thing. Returning the awaited call directly gives the same result and the same async flow. I keep the await rather than returning the Task itself. That leaves the async shape of these methods as it is. Dropping async would change how exceptions are raised and would touch more than a cleanup should. The null checks and the comments about front-matter-only documents stay as they are.

The same pattern shows up in the windows, so I fix it there too. AiTranslateWindow and AiResultWindow copy the textbox text into resultText just before SetSelectionAndFocus. DiffViewerWindow copies EditText into result before building the GrammarResult. I inline each of these. The values are read at the same point as before, except that EditText is now read only when Accepted has a handler, since ?.Invoke skips its argument otherwise. There is no new logic to test, and the existing summarize, translate and grammar paths should behave exactly as before.